The test data for module service helpers still has an entry that exercises the GM module's catering-meal price lookup, CateringMealServiceHelper.GetPrice. That helper or module is going away, or is no longer in scope, so the entry no longer matches what the suite should cover. It needs to leave the test data so the suite builds and reflects the modules that remain.

The enumerator yields pairs of an assembly name and an action that calls one service helper method with a Context. The suite probably uses these pairs to check that each module's helper can be resolved and invoked. One of them targets "IxbeNo.DE.GM.App.Core" and calls CateringMealServiceHelper.GetPrice(c, 1, 1001, 10). With GM catering pricing being dropped, that lambda either will not compile or will point at a helper nobody supports any more. Removing just that yield fixes it. Stubbing the call or marking the case as skipped would leave a dead reference in the code, so I'm not doing either.

The other entries stay as they are: CentralKitchen, FIN.HS, FIN and Mobile. I still need to look for other tests or project references that depend on the GM App.Core assembly. Those probably need the same cleanup in the other files. After the change, the data source should produce one case fewer, and every remaining case should still compile and run.